Building the collection of days between two dates sometimes leaves out the last day. It happens when the start date carries a time of day later than the end date's time. Every calendar day from the start day through the end day should be returned, whatever the times of day, so callers get complete ranges.

Right now the loop steps a DateTime from fromDate by one day at a time while it is still less than or equal to toDate. The step keeps fromDate's time of day. So if the start is 10:00 and the end is 09:00 three days later, the last step lands at 10:00 on the end day, which is past toDate, and that day is dropped. The existing comment even admits this. Each Jour keeps only the date part, so the time on the loop variable serves no purpose. All it does is cause this off-by-one.

I start the loop at fromDate.Date. Midnight of the end day is then always less than or equal to toDate, whatever toDate's time. This keeps toDate as it is and keeps the comparison unchanged. Truncating toDate instead would also work, but it is the start's time that causes the problem. The case with a midnight start and DateTime.Now as the end still includes today. If toDate is earlier than fromDate but on the same day, the start day is now produced where before nothing was. That is probably fine, but callers may want a look. A test should pin down the 10:00 to 09:00 case: four days, end day included. It should also cover a same-day range with these times.